The code in this reader's lookup tables is hard to follow. One of the sorted string lists used to map names to line-type values has a meaningless name, NUJbr7OMUC, which hides what it holds and how it differs from lineWidths and blockNames. The Find lookups also pass the index by reference, as though it were an input. The string-list Find is meant to report the index as an output only. The lookups should read clearly and use that output-only form, with the same behaviour as today.

Right now the parser fills a sorted string list called NUJbr7OMUC with AddObject, pairing each ltype with an integer ltp. Later it calls Find on that list to turn a name back into a line type. In the layer pen-style routine it is the first place checked, then lineWidths, then a default of 0. Every Find here, on NUJbr7OMUC, lineWidths and blockNames, passes its index as ref idx, with idx set to default(int) beforehand. The name says nothing about what the list holds, and ref suggests Find reads the incoming index, which it doesn't.

I'll rename the field to filters, since the code treats it as a lookup that is consulted before lineWidths. I'll also switch every Find call to out idx. The out form fits a lookup whose index is only a result. It also only compiles if Find's parameter really is declared out, so the declaration of Find on the string-list type needs checking, and changing if needed. Callers elsewhere that still pass ref would then break and have to be updated too. The same goes for the field declaration, its construction and its disposal, which must follow the rename. Other files that refer to NUJbr7OMUC probably exist and need a search.

Behaviour should not change. The idx = default(int) initialisers become redundant with out, but leaving them is harmless. After a successful Find, get_Objects(idx) is still read through the (int) cast. A test should parse input that adds entries to the renamed list, then check that the layer pen-style routine resolves a known name from it first, falls back to lineWidths, and returns 0 otherwise. It should also check that the line-width lookup still turns a stored 0 into 1, and that a color name missing from blockNames still yields defaultColor.